The goods-info lookup by goods_id is written out as the same raw SQL query in two places in the TB circle promotion code. One copy is used when finding a goods record for promotion, and the other is used when skipping items that are already stored during import. Keeping two copies of the query invites drift if the table or column ever changes. I want one shared lookup, with both callers behaving exactly as they do now.

Today FindGoodsInfoToGoodsId runs "select * from fl_plugin_tbcirclepromotion_goodsinfos where goods_id = @goodsId" through ApiClient.GetSession() and takes FirstOrDefault. The import loop over result["n_tbk_item"] runs the identical query through its own `session` variable and calls Any() to decide whether to continue. Both check the same thing: whether a row for this goods_id exists. A change to the table name or the key column would have to be made twice, and missing one would make the import and the lookup disagree.

I'll add a private static helper that takes the goodsId, runs the query once and returns FirstOrDefault. FindGoodsInfoToGoodsId uses its return value directly. The import loop tests it against null. Returning the entity rather than a bool suits both callers: the first needs the row, and the second only needs to know whether it is there. I'm not adding a count query, because that would be a second query shape to keep in step.

One subtlety is that the import loop currently uses the local `session`, while the helper would open its own via ApiClient.GetSession(). Whether those resolve to the same session or transaction needs a look. If each call opens a fresh session, rows inserted earlier in the same loop might not be visible to later existence checks, which matters when a batch has duplicate num_iid values. A test should pin that down: an item already in the table is skipped, a duplicate within one batch is inserted only once, and FindGoodsInfoToGoodsId still returns null for unknown ids.